The release worker that runs the exposure loop uses short, cryptic names for its state: three counters named at, atc and tur, a log-entry variable called viewer that is not a viewer, and a blink toggle in the dither wait called i. Anyone reading the Delay2 and mirror-up conditions or the total-time formula has to keep looking up what these mean. Please rename them so the code explains itself. The names should say what each value counts or holds. Behaviour, timing and the on-screen display must stay exactly as they are.

In releaseWorker, three fields carry the loop state. at counts the slots whose count times time is positive, atc counts down the slots left in the current loop, and tur counts the frames taken since the loop began. The doc comment above them already has to spell this out, and the conditions that depend on them are hard to read: "(t > 0 && tur > 0) || (tur == 0 && l > 0)" decides whether Delay2 runs, and "CurS.CanonMirrorUP || tur == 0" decides whether the mirror-up or start delay runs. The total-time formula multiplies at by loopcount, and the "Turn" display shows at - atc + 1 of at. None of these names say what they hold.

The plan is a pure rename. at becomes slots, atc becomes slots_left and tur becomes taken, so the Delay2 test reads as "this isn't the first slot index and frames were already taken, or nothing is taken yet and this isn't the first loop." In releasesesstion the local viewer is a releaselog record. It is opened with textBoxTMP text, closed after the exposure and added to pForm.Releases, so I name it record. In dither_wait the bool i flips each CuptureInterval tick to blink the dither control, so shown describes it. I also update the field doc comment and the comment above the time formula that mention the old names, so they stay in sync.

I considered extracting the Delay2 and mirror-up conditions into named helper methods. I decided against it. The goal is readability without changing behaviour, and a rename plus the existing comments gets there with the least risk. Restructuring the loop would also invite accidental reordering of release_pause, dither_wait and the delays. I'm keeping these as fields rather than locals, because releasesesstion increments taken from inside the called method and so needs shared state. Turning that into a return value would be a real change to the control flow.

The edge cases here concern the rename itself. Every read and write has to move together. Those are the reset at the top of releaseWorker, the increment in the counting loop, the reset of slots_left and taken at each loop start, the decrement after each slot, and the increment per frame in releasesesstion. If one is missed, that is a compile error rather than silent drift, because the old names vanish. That is reassuring. The new names must not collide with anything else in the class. I should check for an existing member called slots, taken or record before settling, and also check that record isn't a reserved word for this compiler. In C# it is only contextual, so it is fine as a local name. Other code outside this class probably does not touch these private fields, but a quick search for the old names across the project is worth doing.

Nothing else needs to change. The releaselog constructor and Close calls, the errorlog entries and the pForm.SetText calls keep the same arguments. Only the variable names passed in differ.

A test should pin down the observable behaviour. For a set of enabled slots and loopcount values, with and without CanonMirrorUP, the computed total_release_time should be unchanged. The "Turn" text should run from 1 to the slot count in each loop. Delay2 should be skipped exactly once, before the first slot of the whole run. Without mirror-up, the start delay should fire only before the first slot of each loop. Comparing those sequences before and after the rename would confirm it is behaviour-neutral.